The inbox scene still derives from the old scene base class. It also subscribes to the back-button event through the old input manager. Other scene classes are moving to the renamed Briteren scene base and input manager. The inbox should follow, so scenes share one base type and one back-button event source.

GoeInfoList derives from GoeSceneBase. In OnEnable it adds its inputBackButtonEvent handler to GoeInputManager.inputBackButtonEvent, and in OnDisable it removes the handler. The scene base and input manager now live under the Briteren names, BriterenSceneBase and BriterenInputManager. Many other scenes are switching their base class and back-button subscriptions to these at the same time, including the ranking, friend list, quest, equip, upgrade, shop learn and character help scenes. This class has to switch with them so it keeps compiling and keeps getting back-button presses from the same source as every other scene.

The edit is a straight rename. The base class changes, and both the subscribe and unsubscribe sites move to BriterenInputManager. The add and the remove must name the same event, or a stale handler is left attached after the scene closes. A quick check is that pressing back in the inbox still reaches inputBackButtonEvent. Pressing back after leaving the scene should not trigger the handler.